The alliance dialog's create-tab test only covers names that are too short, contain spaces, or start with blanks, and a create command sent with an empty description. It never checks what happens when the player picks a name and tag that another alliance already uses, and it never checks that a typed description reaches the server or shows on the new alliance. The test should cover both. A taken name and tag (Iron Fleet, IRF) must keep accept off. A description entered before accepting must go out with the create command and appear in the created alliance's info.

The test AllianceCreateTabRefusesEmptyNameAndSendsValidOne currently types valid names into the create tab. It waits for the alliance manager's check_name request and for accept to enable, and finally sends "alli base create Nebula Pact|NP|1|" with an empty trailing description. It then checks that the created alliance's name and tag reach Context.Root. So it never exercises a name or tag being reported as taken, and it never fills the description field.

I want to add the unavailable case between the space-containing name and the padded " Nebula Pact ". I clear the name and insert "Iron Fleet", clear the tag and insert "IRF", and wait for the check_tag request with the user id and IRF. Then I pump until both alliancecreate.name.state and alliancecreate.tag.state read "unavailable", and assert accept is disabled. I wait on both states, not just on the button, because accept is probably already off at that point. Asserting only the button would pass even if the checks never came back. The state keys are the real signal. Afterwards I have to reset the tag to "NP" before the name, so the final create command still carries NP. The original flow relied on the tag already holding NP, which the new steps overwrite.

For the description, I insert "Traders of the rim" into the create tab's mDescription input just before clicking accept. I expect the command to end in "|Traders of the rim". After the server's answer, I check instances.base.BaseAlliance.current.info.description alongside name and tag. This pins down both the outgoing field order and the round trip into the alliance info. I insert rather than set value directly, as the test already does for name and tag, so the input's validation and change handling run the way they would for a typed entry.

The fake hydra/alliance manager has to answer "Iron Fleet" and "IRF" as taken. The fake base has to echo the description back in the created alliance. Those responders live outside this test and still need a look or an addition. Whether padded spaces in the description are trimmed is not something I pin down here; the text I use has none. The join-tab test is being extended alongside with tag searches and an empty-result search, so the alliance fixtures probably change with it.

The comment above the test must describe the new steps. It should say that another alliance's name and tag are taken and keep accept off, that accept sends the description, and that the dialog then shows it.